When the main window closes, its tray icon stays behind in the notification area until the mouse passes over it. The Canias polling timer may also keep firing after the form is gone. Closing the window should remove the tray icon and stop the Canias polling.

Form1 owns NotifyIcon1 and Timer_Canias, but nothing in the form's lifecycle turns either off when the window goes away. A NotifyIcon that is still visible when the form is torn down probably lingers in the tray as a ghost icon. An enabled timer could fire its Tick against a form that no longer exists. The form already has empty event stubs such as Form1_Resize. I'll add a Closed handler that sets NotifyIcon1.Visible to False and Timer_Canias.Enabled to False. I'm using Closed rather than Closing because a Closing handler could still be cancelled, and I only want cleanup once the window is really gone. I'm also adding an empty Activated stub next to it, matching the existing pattern.

Edge cases: if the form is closed before the timer was ever started, disabling it again does no harm. Hiding an already hidden icon is also fine. I still need to check whether any other path, such as an exit menu item, disposes these components differently or depends on the timer running after close. A test should close Form1 and then assert that NotifyIcon1.Visible is False and Timer_Canias.Enabled is False. It should also confirm that no Canias tick runs afterwards.